The cloud feed validator hard-codes the protocol's limits as bare numbers: the batch cap, the minimum and maximum byte budget, the SHA-256 hex length, the per-transaction change cap, the protocol version and the hub id length. The pull request DTO carries its own literal defaults for the batch and byte budgets. Because nothing ties these copies together, a limit can be changed in one place and silently drift from another, and the error messages can stop matching the checks. The limits should have one authoritative definition that validation, messages and request defaults all agree on.

Today `OutletCloudFeedValidator` checks `MaxBatches` against 1 and 250 and `MaxBytes` against 65536 and 67108864. It checks SHA-256 strings for length 64, rejects batches with more than 10000 changes, requires protocol version 3 and caps hub ids at 120 characters. Each number is typed inline. The failure messages repeat the same literals inside interpolation holes, like `{250}` and `{10000:N0}`, which is odd: the messages look parameterised but are not tied to the checks. The request DTO separately defaults `MaxBatches` to 100 and `MaxBytes` to 32 * 1024 * 1024. None of these values is connected to the others.

I want one protocol definition class, `OutletCloudFeedProtocol`, that holds these as constants. The validator, its messages and the DTO defaults will all reference it. They must be `const` and not static readonly fields, because the validator uses them in relational patterns like `is < 1 or > X` and in the property pattern `{ Length: X }`, and both need compile-time constants. The lower bound of 1 for `MaxBatches` stays as a literal, which is fine. The interpolated messages keep their wording and formatting specifiers. Only the holes now point at the constants, so a message cannot disagree with its check. I will keep the values exactly as they are now so behaviour does not change: 250, 65536, 67108864, 64, 10000, 3, 120, and defaults of 100 and 32 MiB.

One string still embeds the version, the "galdano-cloud-feed-v3" text in `RequireProtocol`. I'll leave that message as is for now. It is probably also worth a look at whether a protocol name constant belongs in the same class, since a version bump would otherwise leave that text stale. The sender and server sides that build or parse feed requests should probably use the same constants too, and that still needs checking across the project.

Tests should pin the boundaries against the constants: `MaxBatches` of 1 and the maximum pass while 0 and maximum+1 fail, and the same for `MaxBytes` at both ends. A batch at exactly the change cap passes and one above it fails. A 64-char hex string passes and a 63-char one fails. A protocol version other than the constant fails. A freshly constructed DTO's defaults must pass validation, which guards against someone moving a default outside the allowed range.